Hovering a place's control buttons gives the wrong range preview. It is tied to build buttons and to an old "Normal" button state, but it should follow upgrade buttons that are currently active. Players need this preview to judge an upgrade before buying it.

Right now `PlaceController.OnHoverOver` only forwards to `building.OnHoverOver` when the hovered control's type is `ControlType.BuildButton` and its state is `ControlButton.State.Normal`. `OnHoverOut` forwards only for `BuildButton`. The building code now uses `Control.State.Active` where it once said `Control.State.Normal`. So this check should test `Control.State.Active` and drop the old `ControlButton.State` name. I also want the preview to respond to `ControlType.UpgradeButton` rather than build buttons. The comment above the check still says "build buttons", and it needs a look so it does not contradict the new condition.

Hover-out keeps no state check. That way a preview started while the button was active is still cleared if the button turns inactive before the pointer leaves. The null guards on the action and its `controlButton` stay as they are.

A test should pin down four cases. Hovering an active upgrade button reaches the building. Hovering an inactive one does not. Hovering a build button does nothing. Hovering out of an upgrade button in any state always reaches `building.OnHoverOut`.